The Programa 3 test class names its company handle `dados`, while other test classes call the same thing `empresa`. Readers have to stop and work out that `dados` is an `AbreEmpresaResult`. Its header and the last section heading say "deslizes corrigidos" ("slips fixed"), which records history rather than what those tests check. A neighbouring test also uses a local `pasta` for a user control, which hides what the variable is. I want these names and comments to state plainly what they hold and test, with no change to test behaviour.

The fixture in Programa3Tests keeps a readonly `AbreEmpresaResult` built as "0001", 1, 1, false, under the field name `dados`. Many places use it. The `Folha` helper passes it to `CalculoDataService().Grava`. The `Biz` property falls back to it when `RadarInstance.EmpresaAtual` is null. Several FazCalculo tests build `ProvisaoBiz` and `CalculoBiz` from it, and the demitido test passes it to `FuncionarioDataService.Grava`. The test for a deleted folha passes it to `CalculoDataService().Exclui`. In every one of these calls it stands for the open company. `dados` ("data") says nothing about that. Another test file already names the same kind of handle `empresa`, as in `new FuncionarioBiz(empresa).Le(1)`, so using `empresa` here too makes the test classes read the same way.

The fix is a plain rename of the field and every use of it. I could add a comment beside the field and keep the name, but that leaves the mismatch between files and a vague name at each call site. The rename touches only a private field in a test class, so nothing outside the class is affected. I have to catch every reference: the `Folha` helper, `Biz`, and each test that builds a biz or data service directly. The compiler will flag any I miss, because the old name stops existing. Inside this class `empresa` probably clashes with no other member or local, but I'll check before renaming.

The comments have the same kind of problem. The file header says the tests end with the provision rules and the "deslizes corrigidos", and the section before `Calcular_CalculoDaFolhaExcluido_OErroChegaAoUsuario` carries that same heading. The name refers to the fact that these were once bugs. It tells a new reader nothing about what is tested. I'll call them edge cases ("casos de borda"). In the section heading I'll also list what they cover: a folha calculation that has been deleted, the one-third vacation bonus, and switching company. The header gets the shorter form so it stays one line.

In the other test file, the characteristics test keeps a `CaracteristicasFisicasUserControl` in a local named `pasta` ("folder"). That name has nothing to do with the control. In these test classes `pasta` is also the name of the temp-folder field, as it is here, so the local probably shadows a field of the same name. That is confusing to read and easy to get wrong later. I'll rename the local to `caracteristicas` at each use: the `editarButton` click, the `resumoLabel` assert and the `OnRecuperaRegistros` call. Everything else in that test stays as it is.

There are no edge cases in behaviour, because nothing here changes what runs. The values are the same, the call order is the same, and the `?? empresa` fallback in `Biz` works as before. The only risk is a missed reference or a name clash, and the build would catch either.

No new test is needed. The existing tests are the check. The full Programa 3 suite and the characteristics test must build and pass unchanged. That includes the 183.33 vacation value, the centre values 150 and 100, the three progress events, and the error from calculating on a deleted folha reaching the user. If any of them behaves differently, a rename hit the wrong symbol.